The Excel report code in CommonUI still logs its failures with Severity.ERROR. The Severity enumeration now uses Pascal-case member names, and other files already call Severity.Error. This file needs to follow so that the project builds again and its error logging keeps working unchanged.

This file logs two failures through Log.Instance().LogEvent with Severity.ERROR. The first is when the Excel file cannot be opened, just before Exit(FAIL_ON_DISPLAY). The second is in the catch block where saving the form copy fails and the method returns null. The Severity members are being renamed to Pascal case, and the other files already use Severity.Error: the file-open catch that logs sTempFileName and BaseDiagramDrawer.Draw. So the old name probably no longer compiles here. The fix is to switch both calls to Severity.Error.

I am not adding an ERROR alias to the enum. That would keep two spellings alive, and the other callers are already moving to the new one. The message strings, the true flag and the control flow all stay exactly as they are. The build is the real test. A search for any remaining Severity.ERROR, or other old upper-case members, in the files not yet touched still needs doing. A quick check that an open failure still logs at error level would confirm nothing else shifted.